The tornado behaviour that walks a path of points and knocks the player back is a MonoBehaviour with the unclear name `ot`. That name says nothing about what the class does, and it reads badly in tests and in the inspector. Please give it a descriptive name, `TornadoPatrol`, and keep the scene setup and the tornado test working as before.

The tornado component is declared as `public class ot : MonoBehaviour`. The integration test builds a tornado box with a gravity-free Rigidbody and adds the component with `AddComponent<ot>()`. It sets `pathpoint` to a three-element Transform array, which matches the class doc comment saying Awake overwrites entries 0 to 2, and it sets `forceExplosion`. It then checks `canHit`, `pathCount` and the tornado's position over time. The local variable is also called `ot`, so the test reads as `ot ot = null`, which is confusing. I rename the class to `TornadoPatrol` and move its source file so the file name still matches the class name. Unity needs that match to bind the MonoBehaviour.

This is only a rename, so no behaviour should change. In the test I rename the local to `patrol` and update every use of it. That includes the loop that steps frames while `pathCount == 1` and records the most eastern x. The assertions stay exactly as they are: life at 2, `canHit` false and then true, a rotation of about 20 degrees, `pathCount` of 1, and `east` between -41.5 and -39. The test passing with the new type name is the proof. Prefabs and scenes probably refer to the script by its GUID rather than its name, but I still need to check that those references survive the move.